The data dialog tests tagged with Category=DB can only run on a specially prepared machine, so they are filtered out of normal runs and the compare, alarm report and history upload paths are rarely exercised. They should run every time like the other tests. To allow that, each test has to start from a clean configuration, avoid interfering with other tests that use the global program settings, clean up the database file it writes, and not rely on a fixed platform URL and port being free for the upload check.

Today the class constructor only clears `Program.Param.Controls`, re-adds the two devices and clears `FrmMain.SaveDataBuff` under a lock. Everything else on the shared global `Config` stays as earlier tests left it, including `DataBaseType`, `ConnectionString` and `QYID`. `FillDatabase` sets `DataBaseType` to 2 and points the connection string at a SQL CE file in the temp folder with a random GUID name. Nothing ever deletes that file, so each run leaves an .sdf behind. The three database tests carry `Trait("Category", "DB")`, which probably means the CI filter skips them. I want those traits removed so the tests always run.

Once they always run, shared state is the real issue. `Program.Param` is a static that other test classes probably touch too. xUnit runs separate classes in parallel, so two classes mutating it at once would race. I'll put the class in a `Collection("Program.Param")`. That serializes it with any other class that joins the same collection. Classes that use `Program.Param` but haven't joined it still need checking. In the constructor I'll replace `Program.Param` with a fresh `Config` rather than clearing one field, so stale settings can't leak in. With the collection in place, the `lock` around `FrmMain.SaveDataBuff.Clear()` is no longer needed here, and I'll drop it.

For cleanup I'll generate the database path once per test instance as a field, prefixed so it is easy to recognise. `FillDatabase` will use that field, and the class will implement `IDisposable` so `Dispose` deletes the file. `File.Delete` does not throw when the file is missing, so the tests that never call `FillDatabase` are fine. If a connection still holds the file open at dispose time, the delete could fail. The BLL objects probably close their connections, but I need to confirm that.

The upload test starts an `HttpListener` on `Properties.Settings.Default.JsonBaseURL`. That is a configured address with a fixed port, which may be taken or may need rights on the machine. I could hardcode some other port, but that only moves the collision. Instead I'll bind a `TcpListener` on loopback port 0 to get a free port from the OS, stop it, and write a `http://127.0.0.1:<port>/Service/` URL into the settings before the HTTP listener registers its prefix. There is a small window where another process could take the port between stop and start, and I accept that. The settings value is set at runtime and never saved, so it only lasts for the process. Other tests that read `JsonBaseURL` may then see the changed value, which the collection partly guards against.

The tests should keep checking what they check now: one row per time with both devices in compare, alarm rows from both devices in the report, and the day's records posted to the platform. They should also run on a clean machine with no category filter and leave no .sdf files in the temp folder.